Every test class in the "Host" collection repeats the same constructor and Dispose: reset Host, point PrefsPath at a fresh temp file, then reset, delete and clear on teardown. The copies have drifted, since some clear LoadScene and some don't. One shared setup is wanted, so every game test starts and ends the same way.

Today each class (SaveTests, StartTests, SpawnTests, ItemsTests, the Skill* classes, MapsTests, HeroTeamTests, ModelsTests) implements IDisposable by hand. Its constructor calls Host.Reset and sets Host.PrefsPath to a GUID-named file in the temp directory. Its Dispose captures the path, calls Host.Reset again, deletes the file and nulls PrefsPath. Most also null Host.LoadScene, but SaveTests and ItemsTests do not, so a LoadScene hook could leak from one of those classes into the next test. I'll move this into a single base class, GameRun, that every class derives from instead of IDisposable. It should do the full teardown, including clearing LoadScene, for all of them. An attribute or fixture could also work, but per-test setup and teardown fits best in a base constructor and Dispose.

Several classes keep their own constructors that call Scenes.Start("level2") and Host.Run(120). That still works because the base constructor runs first, so the reset and the prefs path are in place before the scene starts. SaveTests' NewRun calls Host.Reset in the middle of a test, and that should still work as long as PrefsPath stays set until Dispose. The per-class prefixes in the temp file names only mattered for telling files apart, so the base can probably name its file after GetType().Name or just use a GUID. After the move, the System.IO usings in these files may no longer be needed, which is worth checking. The existing tests should pass unchanged, and no temp prefs files should be left behind after a run.